Four view test classes each carry their own private helper that builds a controller in the rendering site's current request, and the copies have drifted: two route the controller to its own name, two leave route data empty. Tests that call actions directly should share one consistent way to do this.

Today TicketLookupsTests, TicketActionsViewsTests, TicketTemplateViewsTests and TicketsDashboardAndBulkViewsTests each define a static Controller<T>(ViewRendering site). Each one takes the controller from site.Get<T>() and gives it a ControllerContext over site.HttpContext with an empty ControllerActionDescriptor. Two copies also set route value "controller" to the type name minus the "Controller" suffix, so that partial views are looked up under it. The other two pass an empty RouteData, which only works because those actions render no view. That difference is an accident of copying and could break a future test quietly.

I'll put one Controller<T>() method on ViewRendering itself, next to RenderAsync. It will always set the controller route value, since the routed form is a superset of the empty one. Then I'll delete the four copies, switch call sites to site.Controller<T>(), and drop the using directives that are no longer needed. TicketsDashboardAndBulkViewsTests probably still uses RouteData for other code, so it keeps Microsoft.AspNetCore.Routing. The name slicing assumes every T ends in "Controller", which holds for the current callers. The existing tests will show whether it works: the TicketTemplate and Tickets.Edit posts must still pass now that route data is set.